Tag placement in TagCreation has two problems. The horizontal offset for the tag head uses raw X-coordinate differences, which is wrong in views whose right direction is not the world X axis. Also, the section/elevation branch moves the tag head in the opposite direction from the plan branch for the same closeness test. Tags should be offset consistently and correctly in every view orientation.

Right now, when the tag is moved along the view's right direction, the extra distance is half of `rightMiddlePoint.X - leftMiddlePoint.X`. That only measures the element's width when the view's right direction lines up with world X. In a rotated plan, or in a section looking along X, the result shrinks, goes to zero, or turns negative. I want the width along the view's own right axis instead. So I take `maxPoint - minPoint`, dot it with `view.RightDirection`, and use `Math.Abs` so that box corners in reversed order still give a positive distance. I need to check that `maxPoint`/`minPoint` are the bounding corners in scope at that point.

In the vertical-offset branch, when `view.UpDirection` is parallel to `BasisZ` the head moves along `dir`, while the plan branch moves along `dir.Negate()`. The existing comment itself admits the mismatch. I'll switch it to `dir.Negate()` and rewrite the comment. Tests should place tags in a rotated plan and in an elevation, and assert that the offset equals the projected width and that the head moves to the same side as in plan.